The static field that holds the window-procedure delegate for the registered window class is misspelled as "g_InitWndoProc", which does not match the method it wraps, InitWndProc. Correct the name so it reads consistently and can be searched for reliably. Behaviour must not change.

The class keeps a static WNDPROC delegate that wraps InitWndProc. Its doc comment says it stays in a static field so the garbage collector never frees a delegate whose pointer Windows still holds. When the class is registered, the field goes to Marshal.GetFunctionPointerForDelegate to fill wc.lpfnWndProc before RegisterClassEx. The field is named g_InitWndoProc, a typo with a stray "o". That makes searching for InitWndProc miss it, and it looks like a separate thing.

The fix is a plain rename to g_InitWndProc. I won't restructure anything else. The field must stay static and keep the same initializer, because that static root is what keeps the callback alive. Within this file, the declaration and the use in the registration code are the only two places to update. The field is private, so nothing outside the class should reference it, though a quick search will confirm that. There is no runtime behaviour to test. A successful build, plus window creation still going through InitWndProc, is enough.